In this file's statement row class, HasMoney and HasRatio return false for every row except one display type and Calculation. The row type that holds ordinary account lines, now called Kmk, is not the one they check. Account rows should print amounts and consumption ratios, with Calculation rows still included.

In this class, HasMoney and HasRatio both begin with a guard: if base.DisplayItemType is neither DisplayItemType.Normal nor DisplayItemType.Calculation, they return false. The remark on HasRatio says the consumption ratio is only printed when the row is allowed and it is not a three-line layout or a budget comparison sheet. Related code elsewhere now keys account rows on DisplayItemType.Kmk, for example when setting or clearing Kmk and Hojo, or when choosing which monthly rows get ratios. So this guard has to test Kmk too. I change only the first operand to Kmk in both methods and leave Calculation and the rest of each method alone. That keeps these methods in line with the sibling HasMoney elsewhere, which gets the same change.

Normal might be gone from the enum, or it might now mean something else. Either way, every other use of it in this file still needs a check. A test should confirm that a Kmk row and a Calculation row reach the money and ratio logic, and that other types, such as line or heading rows, return false.